When the reconciled data (dgvConciliado) is exported to Excel, the date columns do not come out as dates formatted day/month/year. Also, if saving the file fails (for example because it is open elsewhere), the user sees the error message and then a "Conciliación exportada exitosamente." notice anyway. Dates should display as dd/MM/yyyy, and the success notice should only appear when the export actually saved.

The export loop sets NumberFormat on each date column's entire Excel column to "dd/MM/aaaa". That is the Spanish-locale spelling of the year token. Excel's NumberFormat property expects the invariant, English tokens, so "aaaa" is not read as a year and the dates render wrongly. Replacing it with "dd/MM/yyyy" fixes this. I could switch to NumberFormatLocal and keep "aaaa", but that makes the result depend on the Excel locale of each machine. The invariant property with invariant tokens behaves the same everywhere. Because the format applies to the whole column, it still covers every data row, and the later deletion of "O:Q" and "A:D" shifts the formatted columns along with their contents.

The second problem is that SaveCopyAs failing is caught and reported, but control falls through to the workbook close, the cleanup, and the unconditional success MessageBox. I'll introduce a local flag that starts true and is cleared in the catch block, and show the success notice only when the flag is still true. The close, quit and GC cleanup still run in both cases, so Excel is released either way. The test for the export should assert that the date cell's style number format reads exactly "dd/MM/yyyy". It already checks the cell's DateTime value.